The game's animation and controller scripts are cluttered with leftover noise. There are redundant `as` casts on generic `Instantiate` results, unused locals and temporaries, and stale marker comments. This clutter triggers compiler and IDE warnings and obscures intent. The code should be cleaned up without changing any behaviour.

In AddCoinsAnimation, `Instantiate(animRc) as AddCoinsAnimation` and `Instantiate(coinImagePrefab) as GameObject` cast to the type that the generic `Instantiate<T>` overload already returns. Those casts do nothing except suggest that a null result from a failed cast is possible, which it isn't here. I drop them so the inferred generic return type carries through. The component lookup, the `numAnimCoins` calculation and the spread by `Random.Range(-0.6f, 0.6f)` stay exactly as they are.

The same pattern runs through the sibling scripts, so I clean them together. AddHeartsAnimation gets the same cast removal plus a collapse of its x/y/z temporaries. The game controllers discard the unused `go`/`prefab`/`tip` variables around `Instantiate`. Nothing about behaviour should move. A reasonable check is that coin and heart animations still spawn the same number of icons at the same randomized positions, and that everything compiles with fewer warnings.